Showing a simple message box through `MsgBoxOneBtn`, `MsgBoxNoBtn` or `MsgBoxExitNoBtn` in `UserSaveData` forces every caller to pass a uid, cost and count, even when the message has no item attached. Plain notices should need only the kind and the text.

Right now the three message box methods on `UserSaveData` each take the kind, message, uid, cost and num as required parameters. Each one builds a clone GameObject and sets its local scale to one. It looks like the extra data is there for purchase-style or item-related boxes. For a plain informational or exit prompt, callers probably have to pass dummy values like an empty string and zeros. That adds noise and makes it easy for the dummies to differ from call site to call site.

I could add separate overloads taking only kind and message, but that doubles the methods. Giving the last three parameters defaults of "", 0 and 0 keeps one method each and leaves existing five-argument callers untouched. The defaults match what a "no data" call should pass.

Callers in other files can then drop their placeholder arguments. Those call sites still need a look to confirm that whatever reads uid, cost and num treats "" and 0 as "no item" and not as real values. A test should check that a two-argument call still produces the box with those defaults passed through.